In the wither skull's hit detection, the local variable holding the EnemyAICollisionDetect component is named mainScript, so the code reads mainScript.mainScript. That misleads readers about what each part is. Rename it so the hit logic reads clearly, with behaviour unchanged.

In McWitherSkull, each raycast hit that is not skipped is checked for an EnemyAICollisionDetect component. The local is called mainScript, and that component has its own field called mainScript. So the condition and the Hit call read mainScript.mainScript, and it is easy to mistake the collision helper for the enemy AI itself. I want to call the local collision, which says it is the collision-detect component, and leave mainScript naming only the AI reference.

This is only a rename. The null checks, the isEnemyDead check, the cast to McMob and the early return stay exactly as they are. The player branch after it is not touched. The same cleanup of shadowed or unclear local names is being done in McEnderman, McWither and the witch code, so no other code needs to follow. No new test is needed. Existing behaviour around skull hits on live and dead enemies should simply keep passing.